Typing into the search box, or pressing Enter, can throw a NullReferenceException while the search results view has not been set up yet. These actions should do nothing in that state, so the search dialog stops crashing on early input.

The SearchText setter raises NotifyPropertyChanged and then calls SearchResultView.Refresh() unconditionally before _scrollToSearchTextMatch. The Enter command's guard reads SearchResultView.IsEmpty before it checks SelectedSearchResult. Both assume SearchResultView is always assigned. It is probably built only after the results are loaded, so a binding that pushes SearchText early, or an Enter press before the view exists, dereferences null.

I'm choosing null guards at these two points rather than building an empty view in the constructor. I don't know where SearchResultView is assigned or what its filter depends on, and that would need a look first. In the setter, a null-conditional Refresh skips the refresh but still runs _scrollToSearchTextMatch, and that method needs checking for the same assumption. In the Enter command, I add a null check ahead of IsEmpty so it returns without calling SaveCommand. Tests should cover two cases: setting SearchText while the view is null does not throw, and Enter with a null view does not execute SaveCommand.